A character whose owner component is missing crashes the shield buff, and the firebrand buff does the same. Applying or updating the buff on such a character should simply skip the local-player UI notification. The buff itself should still take effect normally.

Today ShieldExecutor reads owner.owner.value.isLocal whenever the buff target is a character, both when the shield is added and when its remaining time is updated. If a character entity has no owner component, that access throws. Probably this happens for characters that have not been bound to a player, or whose owner was removed. The shield value is replaced before the check, so the failure hits the notification path. The cleanest fix is to check owner.hasOwner before dereferencing owner.owner. That way ownerless characters are treated as not local and no UI notification goes out. I prefer this to defaulting or assigning an owner, which would change game state.

The same check appears in both notification spots in this executor, "Battle_Add_Buff" and "Battle_Change_Buff". The identical condition in FirebrandExecutor needs the same guard, and other BuffExecutors are worth a look for the same read. A test should apply and tick a shield on an ownerless character without an exception and with no notification sent. It should also confirm that local-owned characters still get both notifications.